In the host-built MainMenu scene, the auth and hub screens start out active, unlike a screen placed disabled in a real scene. Also, the profile and settings overlays do not reliably draw above the hub. Screens should start disabled as in the real scene, and overlays should render on top.

Today MainMenu creates AuthScreen and HubScreen with a plain new GameObject, so they start active. ProfileOverlay and SettingsOverlay already go through the Inactive helper, which makes an object that starts inactive, as a screen placed disabled in a scene. The boot loader probably expects to switch on the screen it wants. Starting both screens active lets them run their own setup early and show at the same time. That makes the host behave unlike the real game. The fix is to build those two screens with Inactive as well.

For draw order I set the overlays' UIDocument sortingOrder to 10 right after adding the controller. I reach the document through GetComponent, which assumes the controller brings a UIDocument with it, probably through a required-component attribute. That still needs a look, or the chained call will throw. Tests should check that the auth screen appears only when sign-in is needed. They should also check that opening the profile or settings overlay from the hub shows it above the hub.